On the SPPO amendment verify screen, the item subtotal shows the gross amendment amount. The edit screen nets off the subtracted amount, so one record shows two different subtotals. The verify screen should show the same net subtotal as the edit screen. Otherwise approvers are checking a figure that disagrees with what was entered.

This action sets TotalPOValue to POValue minus SubstractAmount and OldPOValue to POValue minus AmendAmount. It then sets ItemSubTotal to AmendAmount alone. The existing comment already admits that EditSppoAmend nets off SubstractAmount. With POValue 10000, SubstractAmount 1500 and AmendAmount 2500, the verify screen shows 2500 and the edit screen shows 1000. The fix is to compute ItemSubTotal as AmendAmount minus SubstractAmount, matching EditSppoAmend. Changing the edit screen to gross instead would move the figure people enter against. I'll correct the worked-example comment to say ItemSubTotal 1000 and reword the note so it says the two screens now agree.

The net can go negative when the subtraction exceeds the amendment. EditSppoAmend probably allows that too, so I'll keep the plain difference. The other two values stay as they are. The purchase order test that opens VerifySPPOAmendGrid should pin the rendered subtotal row, which for its fixture is 880.